Tidy up the code, which has unused `using` directives, a local variable that only aliases another value, and fully qualified names where a plain name would work. No behaviour should change. The goal is fewer warnings and easier reading across the plugin's source files.

In InviteCounter, `System.Collections.Generic` and `Il2CppInterop.Runtime.InteropTypes` are imported but nothing in the file appears to use them. The label-building method also stores `button.transform` in `parentTransform` and reads it only once, in the `SetParent` call. I'll drop both imports and pass `button.transform` straight to `SetParent(..., false)`. The comment says the parent must be set before the TMP component is added, and that ordering stays the same. `button` isn't reassigned between the two points, so inlining it is equivalent.

The same sweep covers other files. In EnemyExtras I drop the unused imports, write `UnityEngine.Mathf` as `Mathf`, and declare the `out EnemyType type` inline. In Plugin, `System.Type` becomes `Type`, since `using System` is already there. After that it only needs to compile with no new warnings. There's no behaviour for a test to pin down, beyond checking that the invite label still appears under the button.